The lambda in SupportGenerator that widens the support contour where a layer overhangs the one above uses local variables named val, val2 and val3. These names say nothing about what each set holds, and val2 is reused for two different results. Reading the method means tracing every assignment, and the comments already refer to things like "written back into val3". I want the locals renamed to say what they hold: the layer above after the shift, the overhanging region, and the inset outline. Behaviour must stay exactly the same. The point is that the overhang logic can be reviewed and changed safely later.

The lambda works like this today. It buffers the next layer, supportAll[i + 1], by SL_OverhangingContourShift times 1e7, or uses an empty set on the last layer, and stores that in val. It subtracts val from the current layer to get val2, which is the overhang, and returns an empty set if nothing overhangs. It then buffers val2 by 1e7. From SS_ContourOffset and SS_ContourOffsetOverhang it computes the width c, and it insets supportAll[i] by c/2 into val3. Each ring of val3 is closed by appending its first point. The code clips val3 as an open subject against val2 and writes the result back into val3. It then offsets that with square joins and butt ends by c into val2 again, and unions the result with the current layer.

The problem is naming, not logic. val2 means "the overhang region" at first and "the widened band" at the end. val, val2 and val3 give the reader no hint of their role, so the comments carry all the meaning. I plan to call them shiftedAbove, overhang and insetOutline. I also need to update the comment that names the output target of ExecuteOpen, so it refers to insetOutline and not val3.

I could also give the final offset result its own variable and stop reusing val2 for it. That would be cleaner, but I am keeping this a pure rename so the change stays easy to check. The last assignment therefore still reuses the overhang variable for the offset band before the union. The other option would add a new local, and I want the structure to stay identical. c already has a meaningful role through its comment, so I leave it alone. The lambda parameters s and i stay unchanged too.

Nothing else needs to change. The names are local to the lambda, and calls such as Buffer, Difference, ExecuteOpen, ClipEngine.Offset and Union get the same arguments in the same order. Edge cases stay as they are: the last layer uses an empty shiftedAbove, an empty overhang returns early, and empty rings are filtered before the first point is appended. Any existing test of overhang contour generation should pass without edits. If one is written, it should cover a layer partly exposed past the shift, a fully covered layer that returns an empty set, and the last layer, and check that each output is unchanged.